When the internal client creates, modifies or changes the monitoring mode of a batch of monitored items, one failing item early in the batch corrupts the handling of every item after it. Later items can be set up from the wrong request, their results can land in the wrong slot, and the mode change can fail outright when a fast item has no local monitored item. I want each item in a batch handled on its own: a failure reports only on that item, and the items after it are created, modified and switched correctly.

The create, modify and set-monitoring-mode paths for data and event items all run in two phases. The first pass walks the requested items. When an item fails at once, such as a bad validation result or an unknown MonitoredItemId, it appends a result, calls OperationComplete and continues. Items that pass get an operation handle. The second pass walks operationHandles with ii. It reads requestData.Requests[ii], writes requestData.MonitoredItems[ii], and on error overwrites results[ii]. In the set-mode path it calls monitoredItems[ii].GetMonitoringParameters().

The bug is that ii counts operation handles, not requests. The two match only while nothing has failed in the first pass. Once one item fails, every later handle's ii points one or more slots too early. The code then reads the wrong request's UserData to choose the fast or full path. It also stores the MonitoringData under the wrong index and reports a later error over some other item's result. The handles already carry operationHandle.Index, and the completion code already uses requestData.MonitoredItems[operationHandle.Index]. So the second pass just needs to use the same index.

Indexing by operationHandle.Index only works if the per-request lists have one entry per request in request order. Today the early-failure branches add a result but nothing to requestData.MonitoredItems, or to monitoredItems in the set-mode path. I add a null placeholder in each of those branches so the lists stay aligned with the requests and results. The successful branches probably already append an entry per item, which is what makes indexed assignment valid. I still need to confirm that in each of the five paths before relying on it. I could instead track the original index in a side list or rebuild the lists keyed by handle. But the handle already knows its index, and the result lists are already built positionally, so keeping every list positional is the smaller and more consistent choice.

The set-mode path has a second problem. A fast item has no local MonitoredItem, so its entry is null even on success. GetMonitoringParameters would throw on it. So when the local item is null, I pass null parameters to BeginSetDataMonitoringMode. Whether every IO manager accepts null parameters there still needs a look. The completion handler only updates the local mode when the IO manager reports success. It must also skip a null entry, or the placeholder and fast-item nulls would throw there instead.

Edge cases to keep in mind: several consecutive failures, a failure as the last item (no handle, so no second-pass effect), and every item failing, where operationHandles is empty. The OperationComplete accounting stays the same. Each failing item still calls it exactly once, and a late error in the second pass still calls it for that item. The event-item create and modify paths mirror the data paths, so I apply the same fix there.

A test should create a batch whose first item fails and whose later items are valid, mixing fast and full items. It should check that the failure's status sits at index 0 and the later items are created with their own settings. It should then modify a batch led by an invalid id and switch the monitoring mode of a batch led by an invalid id that also contains a fast item. It should assert that each later item's result is good and that the full item's local mode follows the change.